The traject screen gets confused when both tabs are used. After the intakes tab is refreshed, clicking a result cell on the Leads tab can misbehave. Marking a row in one grid can also unmark or leave marked the wrong row in the other grid. Each tab should stay independent: a refresh of the intakes must not touch the leads' result columns, and each grid should keep exactly one marked row of its own. A start date such as "x" in the "from" field should produce a clear "Geen geldige datum vanaf" message, and the screen should keep working.

Right now the form uses one field, `RegelNummerGemarkeerd`, for both grids. The field's own comment says so. When an intake row is clicked, the handler unmarks the row at that index in `dgvIntakes`, even if the index was stored by a click in the leads grid. The leads grid's old mark stays, and a row in the intakes grid gets unmarked for no reason. The intakes fill also assigns intake statuses to the form-level `dtKolomkoppen`. `DgvTrajectStart_CellClick` reads that same table for the Leads result columns. So after any intakes refresh, a leads click looks up its columns in the wrong table until `VulDGVTrajectStartNew` fills it again.

The fixes are small. The intakes grid gets its own marker, `RegelNummerGemarkeerdIntake`, and the intakes click uses only that one. The intake statuses go into a local `DataTable`, so the form-level `dtKolomkoppen` belongs only to the Leads tab. I could instead reload `dtKolomkoppen` inside the leads click, or reset the shared marker whenever the tab changes. Both would just keep the shared state and patch around it. Separate state is simpler and can't drift. While I'm in the trajecten list handler: it removes the list from `tpTraject` but never disposes it. I'll dispose it with `BeginInvoke`, because the click is still running inside that list at that moment. I also want `VulDGVTrajectStartNew` to check the start date before it queries. How it reports a bad date still needs a look, but the user should see a message rather than an error.

The marker fix has to hold across this sequence: mark leads row 1, click intake row 0, then click leads row 0. Only leads row 0 should keep a back colour. With the shared field, the intake click overwrites the index, so leads row 1 would stay coloured. The refresh case needs an asynchronous wait, because the grid only counts as refreshed once `dgvIntakes.DataSource` is a new object and has rows.

In the existing leads test I'll call `knBereken_Click` and wait for the new intakes data before the Website Afspraak click. That way the existing assertions on the two-lead list prove the result columns survived the refresh. After the list closes, I'll add the three clicks and assert that only index 0 is coloured. In the second test I'll put "x" in `tbStartdatumTrajectVan`, fire its Leave handler, and capture the dialogs. The assertions are that exactly one message appears, that it contains "Geen geldige datum vanaf", and that the form still closes cleanly afterwards.